When a channel trend is read back from a report and its image gets a new serial, a curve whose chart index contains the old serial text gets a corrupted tag. For example, a whole-image curve "-1" saved with serial "1" loses its chart. Such curves should keep their chart index and take only the new serial.

Today, when DicfAnalysis_formSn maps the saved serial ChartIndex to a new one, the tag is rebuilt as listView_data[1].Replace(ChartIndex, tempfAnalysis_formSn). Replace swaps every occurrence of the old serial in the whole tag string, not only the part after '|'. For a tag like "-1|1" with old serial "1", the chart index "-1" is rewritten too. The curve then points at a chart that does not exist. Short serials like "1" make this collision easy to hit.

Patching Replace with a substring search would stay fragile. I would rather build the tag from its parts, SatIndex + "|" + the new serial. That way the chart part is never touched. I still need to confirm that SatIndex really holds the part before '|' at this point, which is probably the case. ChartIndex is still set to the new serial afterwards, so the getFormAnalysis lookup is unchanged. The test should save a trend with tag "-1|1", read it back with the mapping "1" to a real serial, and expect exactly "-1|" plus that serial, with no dialogs.